Two problems show up when preparing replies. First, when an incoming email contains more than one quoted-reply divider, the new text is sometimes cut at a later divider, so older quoted content leaks into what is treated as the new message. The body should be cut at whichever divider appears first. Second, replacing text that spans several lines in a Word document does not work, and line breaks in the replacement text come out wrong. Multi-line placeholders must be found and replaced with real line breaks.

The body-trimming method walks `EmailAnalyzer.DividerTexts` in list order and cuts at the first entry found anywhere in the body, ignoring case. So if a divider that is later in the list appears earlier in the text, the earlier one is skipped and quoted material stays in. I want the divider with the lowest position to win. The cutting logic belongs with the divider list, so I'm having this method delegate to `EmailAnalyzer.GetNewText(body)` instead of growing a second copy of the search here. I still need to confirm that `GetNewText` picks the earliest match case-insensitively and returns the whole body when no divider is present. A test should use a body where a later-listed divider appears before an earlier-listed one, vary the casing, and include a body with no divider at all.

In the Word replacement, every `Environment.NewLine` in the old and new text is swapped for the strings "¿hx¿" and "¿p¿". It is unclear what these were meant to be. Word's Find reads them as literal text, so any multi-line old text never matches. Any new text would be inserted with those characters instead of breaks. Word's own codes are `^l` for a manual line break and `^p` for a paragraph mark.

I'll keep the existing structure: first try the old text with `^l`, and only if nothing is replaced, try `^p`. The replacement text always uses `^l`, so matched paragraph breaks become manual line breaks. I accept that for now. Tests should cover old text spanning a manual line break, old text spanning a paragraph mark, and single-line text, which should behave as before.